The ship test for out-of-bounds damage does not test the real game boundaries. It spawns its own "Border"-tagged box on top of the ship and then moves it away. The test scene has no borders around the camera's view, so nothing checks that flying off-screen hurts the ship. The test should fly the ship off the screen edge, see the warning and the damage, then fly back.

Right now DamageIsClampedTheShieldRegeneratesAndBordersHurt builds a GameObject tagged "Border" inside Engine.Build. It places it at Ship.position with a 4×4×4 BoxCollider, runs 6 seconds, and expects health to drop by 10 and "Out of bounds!" to show. It then moves the box to (50, 50, 0) and expects the message gone. This only shows that touching a Border collider does something. It says nothing about where the borders sit in a real level, because the test scene lays out no border objects.

So the scene setup needs four Border-tagged colliders just outside the camera's view on each side. The test can then drive the ship by holding "right" until the message appears, instead of teleporting geometry. Once the message shows, I release the key, record health and shield, and run 5 seconds. I assert health drops by 10 (to 3 decimal places) and that the shield also falls. I include the shield because that part of the damage was never checked. Then I hold "left" for 10 seconds to fly back in, and assert the message clears. That covers both entering and leaving a real edge. Waiting with Until on the message avoids depending on ship speed.